AllocateAligned adds 39 bytes to the requested size before calling operator new. A request within 39 of the 64-bit maximum wraps around, so it gets a tiny block and then writes past it. Such requests should throw instead, as other oversized allocations already do.

AllocateAligned calls @new with _Bytes + 39. It rounds block + 39 down to a 32-byte boundary and stores the original block address in the 8 bytes just below the result. The addition is unsigned and unchecked. When _Bytes is above ulong.MaxValue - 39, the sum wraps to a value under 39. The allocation then succeeds with a few bytes, and the store at aligned[-1], plus every later use of the caller's "huge" buffer, runs outside it. The test expects the largest count AllocateWideCount accepts, long.MaxValue, to need 2^64-2 bytes, which probably reaches here unreduced. That test expects OverflowException.

I'll reject the request before the addition by comparing _Bytes against ulong.MaxValue - 39, which cannot itself overflow. I'll throw through ThrowBadArrayLength, since that probably matches the exception the neighbouring size checks raise. Whether it actually raises OverflowException still needs a look. A checked block would also catch the wrap, but calling the existing helper keeps the error path the same as elsewhere. The test should pin down that AllocateWideCount(null, long.MaxValue) throws.